The W-2C test class builds its own starting rows. It creates an employer with a set TIN, name, office code, payer kind, employer kind and Austin address, then loops to add two employees, Ann and Bob Lee. It also reads its tables and list queries through raw DBUtils calls on the test connection string. The W-2 tests, the 1099-MISC tests and the payer tests each carry their own near-identical copy of this setup. I want the W-2C tests to draw their employer, employees and table reads from the shared test-database helpers, so the setup lives in one place. The tests should check the same things as before.

Today `NewDatabase` in the W-2C tests creates a `FilerVm` by hand. It sets the TIN, the name "Acme Payroll", office code "0001", KindOfPayer "941", KindOfEmployer "None apply" and an Austin address, then calls `Update`. It then loops over "Ann" and "Bob" and builds a `RecipientVM` for each, picking the SSN with an `If` on the name. It keeps the first Id in `_employee` with a check on zero. `FormsW2C` and the two list-query assertions each call `DBUtils.ExecuteSQLiteDataset` and then take `.Tables(0)`. The W-2 tests carry almost the same setup as a private `AddEmployee`. The 1099-MISC tests have their own `NewRecipient`, and the payer tests their own `NewPayer` and `NewRecipient`. So the same employer and employee data is copied across files and will drift.

The test-database class is gaining shared helpers for this, so I'll call them instead. `NewEmployer()` returns the payer. `NewEmployee(_payer, ssn, firstName)` returns the employee Id, as the W-2 tests now use it. `TableRows(table)` replaces the "SELECT * … ORDER BY Id" read. `Query(sql)` returns a DataTable, so `.Rows.Count` works on it directly. With those in place, the first-Id trick in the loop goes away. I assign Ann's Id to `_employee` directly and add Bob only for his row. I keep the state-code setup local because it differs per test class. W-2C needs only TX, while W-2 also needs CA, so moving it into a helper would just add parameters.

A few things need care. `NewEmployer` has to give the same employer fields the old code set, because W-2C form checks probably rely on them. Those fields are the TIN "12-3456789", the name "Acme Payroll", office code "0001", KindOfPayer "941", KindOfEmployer "None apply" and the Austin address. `TableRows` has to keep the Id ordering, since the tests index `Rows(0)`. The old code built the recipient with a `Nothing` host. I still need to check that the shared employee helper behaves the same way. I also need to confirm whether it asserts that `Update` returns no errors, which the old W-2C code did not.

No new test is needed; the existing facts are the check. The W-2C tests should pass unchanged. That includes the null ReportedSSN, one row from each of `GetEmployeeByFormType` and `GetTaxDataByFiler` for "W-2C", and the second form taking TransId "B".